The collection-concatenation code and the generated slice-assignment code compare a variant's Kind with a bare 0 to tell a plain object handle from a struct wrapper. The meaning of that literal is unclear to readers. Every site should state explicitly which kind it checks for, so the intent is readable.

In this file the concatenation path reads srcPtr->Kind and compares it with 0. If it is 0, it takes the GCHandle target directly. If not, it casts the target to ISiApiStruct and takes that wrapper's Target. It then checks whether the source is the collection itself and turns self-concatenation into a doubling. The logic is sound, but the magic 0 hides which kind it means, and the same pattern is repeated across many generated wrappers. Some use == 0 and others use != 0, and the comments disagree on wording.

I'll compare against VariantKind.Object instead of 0. This is purely a readability change. It relies on Object being the zero member of the enum and on Kind probably being typed as VariantKind. Both still need a quick check, because if either is wrong the branch flips or the file won't compile. The same substitution applies to every sibling file, keeping each one's == or != polarity. Where the enum isn't in scope, I'll use the fully qualified global::Aspose.WrpGen.Interop.VariantKind.Object. Existing tests for x += x and for self-slice assignment, with both plain and struct-wrapped sources, should still pass unchanged.